Across the UI tests, every radio-button check repeats the same three steps by hand: click the radio, click 策略同步 to re-read policy from the library, then assert that the same radio is still checked. The copies drift. Some asserts carry a failure message and some do not. I want one shared way to do this so each test states intent in a single line.

In the safe-boot and device-manager tests, each choice is a Ui.Click on the radio, a Ui.Click on button_policy_sync, and then an Assert on the local Checked helper. The netfilter and app-control tests do the same inline with a cast to RadioButton and no message. Because the steps are repeated so often, it is easy to drop the sync step or the message when adding a case. I am putting a single Choose(form, radio) helper next to Click in the Ui helpers. It clicks, syncs, and asserts Checked, passing the radio name as the message, so a failure says which control it was. This follows the check-box helper that already exists there.

Ordering matters in SafeBoot. The native GetSafeBootState read now happens after the sync rather than before it. That is harmless, because the sync only re-reads state and should not change it. In the devmgr loop, the Choose at the end of each pass re-enables the device, and the next iteration's enable/disable assertions depend on that. The device name is no longer the assert message there, but the radio name contains the device, so nothing is lost. The tests still pin down two things: the library state after each click, and that the radio stays chosen after re-reading.